The scan card wizard tests do not exercise the real scan settings implementation. They use a hand-written test class that copies the calls from CSPManage2's IScanSet region. The copy has already drifted: it skips the auto-search retry, and it throws on one of the calculation methods. The comment on it says it is only meant to last until CSPManage2 builds. Now that it does, the tests should drive UControl_Scan2 through the production settings object. That way the wizard is checked against the code that actually runs on the scan card, not against a copy that can quietly diverge.

Right now the test file defines an internal ScanSet class that implements IScanSet. Its comment says it stands in for the scan card's IScanSet until CSPManage2 builds. The class copies the same calls as the "IScanSet" region in CSPManage2, but it sends Parameters_Low, Parameters_High and LampPanelAddress without the auto-search retry. Each setter casts the device data to CControlerData, sets one field, and then calls a local Send. Send builds the send data with CDevice2SerialPort and pushes it through CSPLampPanelLayout for lamp panel addresses, or through CSPPara for everything else. Calculate runs Formula_GigbitHigh, and Calculate1 throws NotSupportedException. The screen helper builds UControl_Scan2 with `new ScanSet(manage)`.

The problem is that this is a second implementation living inside the tests. It already differs from production because it drops the retry, and it can drift further without anyone noticing. Any wizard step that reaches Calculate1 fails here even if the real class handles it. The class was only ever meant to last until CSPManage2 compiled. Since CSPManage2 builds now, the reason for keeping it is gone.

I could leave the copy and add a second set of tests against CSPManage2, or I could wrap CSPManage2 in an adapter. Both keep a duplicate alive. Deleting ScanSet and passing `new CSPManage2(manage)` straight into UControl_Scan2 is simpler, and it is the setup the summary comment describes ("set up as CUIManage2.ShowSubControl does"). This probably assumes CSPManage2 has a constructor that takes the same device-data argument and implements IScanSet. I'll confirm that against its definition before relying on it, since I haven't rechecked its signature here.

Once ScanSet is gone, the usings for MinoNix.SerialPort.LampPanelLayout and MinoNix.SerialPort.Para are no longer needed, and neither is the Formula_GigbitHigh alias. Only the copy used them, so all three go. MinoNix.Control, the DataFrame namespaces, MinoNix.UI and Xunit stay. The System.Windows.Forms Control alias inside the namespace also stays. I still need to check that CSPManage2 is reachable through the namespaces that remain, or add the using its namespace requires.

There are edge cases to think about. The real class includes the auto-search retry, so a test that sends parameters with no hardware attached may behave differently. It could take longer, or it could end on a different result than the copy's single send. I need to look at what the retry does when the port is absent, so the tests don't hang. Calculate1 no longer throws, so any wizard path that calls it now runs real logic instead of failing. The Calculate math also needs checking: the copy subtracts one from LTCNT going in and one from Refresh_Cnt coming out. If CSPManage2 differs there, tests that assert on RefreshCnt or BlankCnt would change.

For testing, the existing ScanWizardTests should keep passing when built on CSPManage2. They should cover a Parameters_Low setter, a Parameters_High setter, and a lamp panel send, so each send path runs through production code. A test should also pin down that Calculate fills in RefreshCnt and BlankCnt for a known input. If the retry makes a hardware-less run slow or flaky, the tests should make that visible rather than hide it.